The test player's fresh start puts the game's statics back by re-running their static initializers. That reruns whatever those initializers do, so a "fresh start" may not match how a new process sees the game. The new settings, achievements, store and run tests each need to begin from GameData exactly as the program first had it, whatever earlier tests changed.

Right now `Player.Start` resets state by invoking the type initializers of `GameData` and `AchievementData`. That forces each static constructor to run again, with all of its side effects, and those effects probably differ from a true first load. What I want is only the values a new process starts with. So on the first `Start` I'll record every public static field of `GameData` by reflection, keyed by `FieldInfo`. Every later `Start`, including that first one, writes the recorded values back. Screen size, output and prefs handling stay as they are. `AchievementData` will no longer be reset here; I still need to check whether the achievement tests need its state reset some other way.

The snapshot has limits. It restores references, not contents, so a list or array that a test mutates in place keeps those changes. Non-public statics aren't covered either. The snapshot is only right if the first `Start` in the test process comes before anything modifies `GameData`, which should hold when every test calls `Start` first. A test should run after another one has changed `GameData.GameState` and option values, and check that both are back to their starting values.